In the generic state machine, setting Event only queues a state, and nothing happens until the next UpdateState. Until then GetCurrentState still returns the old state. Code that sets an event and checks the state right away sees stale information, and listeners fire a frame late. This is probably behind auto-dungeon switching itself off during navigation and players being able to move during battle loading. Setting Event should switch states at once, with the current state exiting and the new one entering, so that the current state is correct from that moment.

Today Event is a plain auto-property. All the transition work happens in UpdateState, which compares mCurrentKey with Event. If they differ, or no state has been entered yet, it looks up the state in mStates, calls Exit on the old state, stores the new key and state, calls Enter, and then calls Execute. So the state a caller asked for only becomes real on the next tick, and GetCurrentState is out of date until then.

I will move the transition into the Event setter. A new value equal to the current key, once a state exists, is ignored, so re-setting the same state does not cause Exit and Enter again. An unknown key logs the same warning and leaves the current state as it is. Otherwise the setter exits the old state, enters the new one and sets mHasState. The getter returns mCurrentKey, so Event and GetCurrentState always agree. UpdateState is left with only Execute, guarded for null because nothing may have been entered yet. I could keep deferring and add a flush call instead, but every caller would then have to remember to use it, so that is worse.

Enter and Exit now run inside whoever sets Event, which could be mid-frame or inside another state's callbacks. Re-entrant sets need a look. Watchers also see actions sooner and in a different order, which is probably why the auto-dungeon check now allows SetMoveTarget and CanSceneMove also checks BattleSys.IsInBattle. Tests should pin down the following. Setting Event changes GetCurrentState at once, with a single Exit and Enter. Setting the same key twice does nothing. An unknown key keeps the old state. UpdateState before any state is set does not throw.